During a Twitch arena match with modifiers enabled, the streamer's viewer key votes never reach the other player. The keys themselves sync, but the votes do not, so the opponent's view of the votes goes out of step. Key votes should be broadcast whenever the keys' sync runs, and a test should confirm the opponent receives them.

In TwitchInteraction, key votes are broadcast only when `modifierEnabled` is off. The comment beside that branch admits that with modifiers on, no sync happens, so the branch is reached only when modifiers are off. That looks inverted. Earlier in the same method, the keys' own sync runs under the opposite condition: only when modifiers are enabled. So the vote broadcast sits behind a check that cannot hold in the one case where broadcasting matters. The fix is to flip the test to `modifierEnabled` so the vote broadcast matches the sync above, and to rewrite the comment to say so. I am not moving the broadcast elsewhere or adding a separate flag, because the simplest correct rule is "votes travel exactly when keys do." The existing per-second `timer` pacing inside the branch can stay untouched.

For the test, the arena test already joins a rival through `OnlineJobsTests.Rival`. I need to keep a reference to that rival so I can inspect the packets it received. The test should assert that at least one `MESSAGE_EVENT` packet, read as `StructuredData`, has a `STREAMER_MESSAGE_TYPE` of "STREAMER_KEY_VOTE". I copy each stream's bytes into a fresh `MemoryStream` so that reading the packets doesn't disturb them.